This renderer no longer fits the shared playback API it builds on. Its factory override, the two audio channel handles, the clock read, the beat-length value and the hit-object type enum have all been renamed in the base class, the audio engine, the clock helper and the gameplay types. This file still uses the old names, so it fails to build, and the neighbouring renderers are being brought up to date in the same way. Please align it with the current names. Slider fade-in, channel pausing and repeat-hit handling must behave exactly as they do now.

Right now the class overrides CreateFactory to return a DefaultRenderState and extends PauseChannelsWhenIdle. When no slider is active, that method checks whether either of two BASS channels is playing and pauses both. The per-object update does three things. First, it fades a slider in and sets sliderActive when the current time falls inside its StartTime and EndTime, both ends inclusive. Second, when PlaybackStatus is 0 and the beat length is under 300, it treats a start inside the click window (spinners excluded) or an end inside it (any type) as a hit, and applies repeat hits once. Third, it clears RepeatHitsApplied once the start is strictly more than four beat lengths from the current time. None of that logic is wrong. The problem is that every external name the code leans on has moved. CreateFactory no longer matches an overridable member, so the override breaks the build. PrimaryChannel, SecondaryChannel, CurrentBeatLength, Clock<int>.GetValue and ObjectType are now referenced under other names elsewhere in the codebase.

I could add forwarding aliases on AudioEngine and the clock helper so old call sites keep compiling. The sibling FlashingRenderer and HoldNote are being updated to the new names directly, though, and the audio engine is being rewritten wholesale. Aliases would leave two vocabularies for the same channels and values. So I'll rename at the call sites: CreateHitFactory for the override, Clock<int>.Read, AudioEngine.BeatLength and HitObjectType.Spinner. PauseChannelsWhenIdle already carries the current name here, so it stays.

The channel mapping is the one place I could silently change behaviour. PrimaryChannel becomes SlideChannel, and SecondaryChannel becomes WhistleSlideChannel, which matches the mapping FlashingRenderer uses. I'll keep the existing order: the activity check tests the whistle-slide channel first, and the pause call hits the slide channel first. Swapping them by mistake would still compile but pause or test the wrong stream. Everything else must stay as it is. That covers the inclusive slider window, the spinner exclusion on start hits only, the float cast in the 300 comparison, the strict greater-than against four beat lengths, and the idea that repeat hits are applied once per entry into the window.

Beyond this file and the two siblings, other subclasses of BeatmapData and other callers of the old channel and clock names probably exist. I still need to search for CreateFactory, GetValue on the clock, CurrentBeatLength, PrimaryChannel, SecondaryChannel and ObjectType so nothing is left behind. I also need to confirm the new AudioEngine actually exposes SlideChannel, WhistleSlideChannel and BeatLength with the same meaning as before.

The first check is a clean build with the override resolving against the base class. After that, a behavioural test should pin three things. A slider counts as active at exactly StartTime and exactly EndTime. When no slider is active and one of the two channels is playing, both get paused. RepeatHitsApplied is cleared when the start lies more than four beat lengths from the current time, but not at exactly that distance. A further case should confirm that a spinner's start inside the window does not count while its end does.